The DrawingHelper drawing API is inconsistent. Callers use several names for the same operation, such as Blend, FillRoundedRectangle and DrawRoundRect, and oddly named helpers like DrawMagicXButton. Callers across the controls should use one consistent, descriptive set of DrawingHelper names. That makes the helper easier to find and maintain. The caption header and its close glyph should look the same as they do now.

In this file, the caption painting builds a vertical LinearGradientBrush. The gradient runs from DrawingHelper.Blend of InactiveCaption at 0.8f down to the full InactiveCaption. The outline is drawn with FillRoundedRectangle at radius 2. The close glyph in DrawGlyph is drawn with DrawMagicXButton. The other strips and labels are moving to DrawRoundedPanel, MeasureContent, DrawContent and DrawEdgeWithColor. This file should follow the same renaming: Blend becomes ScaleColor, FillRoundedRectangle becomes DrawRoundedPanel, and DrawMagicXButton becomes DrawCross. The arguments stay exactly the same, so the rendering should not change, provided the renamed helpers keep their current behaviour. That still needs a look in DrawingHelper itself.

I'm not fixing the undisposed pen and brushes the comment mentions. Only the calls change. Every other caller of the old names still needs updating, or the build breaks, so I'll search the project for the old names. A test, or at least a visual check, should confirm three things. The header gradient and border colours are unchanged at the 0.8 factor. The rounded outline still uses radius 2. The cross glyph still fills the clip rectangle with the 2-pixel ActiveCaptionText pen.